When the collection bound to the tree's selected items is replaced, the selection-binding behavior keeps its handlers on the old collection and subscribes to the tree's selection event again. Duplicate and stale handlers pile up, so selection changes fire several times and old collections stay wired in. A null bound collection also causes crashes. Replacing or clearing the binding should leave exactly one live subscription.

Right now SelectedItemsChanged calls LoadEvents every time the bound collection changes. LoadEvents adds OnTreeChanging to AssociatedObject.SelectionChanging and OnSelectedChanged to SelectedItems.CollectionChanged, but nothing is removed first. Each replacement leaves the old collection still calling OnSelectedChanged, and the tree gets one more OnTreeChanging subscription. LoadEvents also dereferences SelectedItems without checking it, so binding null throws, and OnDetaching does the same. I'll unhook in the change callback before hooking again. e.OldValue gives me the previous collection, and I only unsubscribe when it is an INotifyCollectionChanged. I also remove OnTreeChanging from the tree. Removing a handler that was never added is harmless, so this works on the first assignment too.

I could have had LoadEvents clean up for itself, but only the change callback knows the old value, so the callback is the right place for it. The callback still assumes AssociatedObject is set. If the property can change before the behavior attaches, that needs a look. LoadEvents already uses a null-conditional when it calls Transfer, which hints that this can happen. The behavior for the other control needs the same null guard in its OnDetaching. Tests should replace the collection twice and check that a change to the old collection no longer reaches the tree, that one tree selection change updates the current collection only once, and that binding null or detaching with null does not throw.